The engine-level test file covers sound volumes, graphics quality, encoded values, hero weapons and animated textures, but it has no check for the image effect over the city when a menu opens. Opening a menu such as the bag over the city should blur the city camera, and closing it should clear the blur. This behaviour should be pinned by a test so that it cannot regress unnoticed.

The file's header comment lists N15, X3, N19, N12 and N13 as the engine systems under test. Some tests run a host job and check the output. For N11 I expect the host job "N11" to open the bag over the city and close it again, dumping the scene along the way. The dumps are separated by the marker "> dump ". That means splitting on the marker puts the first dump at index 1 and later dumps at higher indexes. I still need to check that the N11 job exists in the host and produces exactly three dumps in this order: before opening, while open, after closing.

The test should pin three things. Before the menu opens, the Main Camera carries Camera, AudioListener and PP_MenuOpenBlur with no "on" state. While the menu is open, the dump shows "[PP_MenuOpenBlur on]". After the menu closes, the camera line is back to the plain form. I match the whole camera line, with its trailing space, rather than just the component name. That way the first and third checks show the blur is attached but inactive, not merely present. I also update the header comment to name N11 and the menu image effect.